When recovered events are appended to a replay journal and several of them tie completely on ordering, for example two quotes with the same timestamp, they read back in reverse of the order they were recovered. Appended events with equal stamps should keep their recovery order, so that replay reflects what actually happened.

In SqliteReplayJournal, each appended candidate gets an archive sequence of long.MaxValue minus the number of targetCandidateEvents added so far. That sequence breaks full ordering ties, and the comment explains that because sequences count down, later candidates sort first. So a quote with Bid 10.6 appended after a 10.7 quote with the same timestamp reads back ahead of it. Stored events still come before appended ones, which is correct. The reversal among appended events is the bug.

I'll make the sequence count up toward long.MaxValue instead: long.MaxValue minus candidateEvents.Length plus the running count. The ceiling is set by the full candidate array, so no appended value goes past long.MaxValue, and appended events probably still sort after stored ones. I also need to update the comment. The test should append two quotes with the same timestamp through AppendRecoveredAsync, then check that the last two bids read back are 10.7 and then 10.6.